The form windows' row grid commands do nothing today. Select all, add row, add rows, insert rows, delete rows, renumber, clear row data, copy and paste are wired in the UI, but the view model has no working commands behind them. Users need these actions to work on report rows in the form windows, with dialogs owned by the form window itself.

Today `InitializeUserControls` in `BaseFormVM` has an empty body. The grid command properties the form windows bind to (`SelectAll`, `AddRow`, `AddRows`, `AddRowsIn`, `DeleteRows`, `SetNumberOrder`, `DeleteDataInRows`, `CopyRows`, `PasteRows`) are therefore never assigned. Each one should be created with the view model passed in, so the command can reach `Report.Rows`, `SelectedForms` and `FormType`. The row logic shared by these commands (new rows by form type, renumbering, the selection in table order, the count prompt) goes into one grid command base class rather than being repeated in each command.

The commands also need a window. They need it to find the `dataGrid`, to own the count dialog and to reach the clipboard. So I am adding a nullable `FormWindow` property that the form window sets from `OnDataContextChanged`. Because it can be null, every command has to handle its absence. The base falls back to `OwnerWindow`, and select-all uses null-propagation. Tests should open each form type headlessly and check that the grid actions change the rows, keep `NumberInOrder` running 1..n and copy and paste correctly.